When a scene brings its own music object with a different clip, the old menu music object is left behind: its music stops, but the object stays in the scene. The wanted outcome is that the old music object goes away entirely and the new one becomes the current instance.

In GameMusic, when a new instance comes up and instance is already set, the code stops the old AudioSource and then calls Destroy(instance). Passing the component to Destroy removes only the GameMusic script. The "GameMusic" GameObject and its AudioSource stay in the world as an orphan. Every scene change with a new theme would probably pile up another such object. Destroying instance.gameObject removes the whole old object, which is what the replacement is meant to do. Keeping the component destroy and cleaning up the AudioSource separately would still leave an empty object, so I don't prefer it.

The menu test covers this. After loading GameSelect, it makes a second "GameMusic" object with an AudioSource whose clip is named "GameTheme" and adds a GameMusic component. It then runs the world for 0.1 seconds. It checks that the old menu object compares equal to null, which is Unity's destroyed-object equality, and that GetInstance returns the new component.